In the DeviceUtility ribbon code, the field holding the brush used when both developer mode and factory mode are active is spelled with an inconsistent lowercase "f" in "factory". Its sibling brush fields use proper camel casing, so this one stands out and is easy to mistype. The field should be renamed to match the naming convention, with no change in behavior.

The class keeps three brushes for the ribbon background. `_devModeActiveBackgroundColor` and `_factoryModeActiveBackgroundColor` are solid brushes. `_devAndfactoryActiveBackgroundColor` is a `LinearGradientBrush` blending `_devModeColor` and `_factoryModeColor` at 45. `UpdateRibbonBackgroundColor` picks the gradient when `_developerModeManager.DeveloperModeActive` and `_factoryModeManager.Value.FactoryModeActive` are both true. It falls back to the single-mode brushes, and otherwise sets `RibbonControlBackground` to null. The only problem is the casing of the gradient field's name, which breaks the camel-case pattern of its neighbours.

I'm renaming the field to `_devAndFactoryActiveBackgroundColor` and updating its one use in `UpdateRibbonBackgroundColor`. It is a private readonly field, so the rename should stay inside the class, though I'll search the project for any other references to be sure. The brush construction, the order of the conditions and the null fallback stay exactly as they are. No test needs to change.